Saving or loading the chosen interface language opens registry keys under the current user's Software\PROSTE and never closes them. Every language save or startup load leaks two key handles for the life of the process. The keys should be released as soon as the value is written or read. The existing behaviour must stay the same: failures are silently ignored, and a missing value still makes the load report failure.

Right now both the save path and the load path call Registry.CurrentUser.CreateSubKey("Software") and then CreateSubKey("PROSTE") on the result. They keep the two RegistryKey objects in locals and never dispose them, so the handles stay open until finalization. One of the other files in this change adds Dispose calls to forms, so this is part of a general cleanup of objects that are never released. I'll wrap both keys in nested using blocks. In the save path the SetValue call becomes the body of the inner using. In the load path I declare shortName before the usings, assign it inside them, and call SetSelectedLanguage after the keys are closed. The key doesn't need to stay open for that call.

A finally with explicit Dispose calls would work too, but using is shorter and also covers the case where GetValue returns null and ToString throws. The exception still reaches the existing catch, so the load still returns false. An unknown stored name still leaves the selection unchanged and returns true. A test should check a round trip: save a language, reload, and get the same ShortName. It should also check that with the value absent, the load returns false.